The delayed-destroy component still refers to the notification system and its message type through a `Framework` namespace that the rest of the game does not use, so it does not build with the current code. It should compile and react to the same delayed-destroy message the game sends.

`DelayDestoryCtrl` registers and unregisters `StartDelayDestroy` on `Framework.NotificationController.Instance`, and its handler takes a `Framework.Notification`. Every other piece of game code now calls `NotificationController.Instance` and takes `Notification` with no qualifier. `GuideShootView`, `SingleShootController` and `BaseShootController`'s `WithGoal` all do this. The qualified names are probably what breaks the build here. The component also uses `NotificationConst.START_DELAY_DESTROY`, which the constants class lacks. I plan to add it there as an alias of `DELAY_DESTORY` rather than give it a new id. That way whatever already sends `DELAY_DESTORY` still reaches this listener.

I could add a `Framework` namespace or an alias so the old names resolve. That would keep two spellings of the same thing alive, though. Dropping the qualifier matches the other scripts. The listener logic stays as it is: each notification starts another coroutine, and the first to finish destroys the object.

The add and remove calls have different names, `AddNotificationListener` and `RemoveEventListener`. I still need to check that the remove call actually takes off the same handler. A test should send the message and confirm the object is gone after the delay. It should also check that a second message before that point does not cause an error.